In the deserializer for the "press on building" tutorial step, the locals read from the "BuildingType" and "MinLevel" keys are named controlType and controlLevel. Those names suggest a UI control, which misleads readers. They should be renamed to match the data they hold, with no change in behaviour.

Deserialize in TutorialPressOnBuildingStep reads the "BuildingType" string and turns it into an entity type through Entity.NameToEntityType. It also reads the "MinLevel" integer. It then passes both positionally to the step's constructor. The locals are called controlType and controlLevel. Those names were probably copied from a step that targets UI controls, and they don't describe a building type and a minimum level. Anyone comparing the deserializer with the Serialize method or the constructor parameters has to translate the names in their head.

The fix is to rename them buildingType and minLevel, so they match the data keys. The constructor call keeps the same argument order, so nothing else needs to change and the behaviour stays identical. I won't touch the key strings, because they define the stored format. A round-trip test that serializes a step and deserializes it back should keep passing unchanged. It should check that the building type and minimum level survive the round trip.